The processing primitives name their float pixel types inconsistently: some use Gray32 and GrayComplex32, others Single, Gray16Float or Gray64Float. Every primitive should name the same real and complex float formats, Gray32Float and Gray64ComplexFloat, so that pipelines can rely on matching input checks.

In this 3D primitive, Execute converts array[0] with ChangePixelType3d when its pixel type is not Gray32, and keeps the converted image in temp so it can be disposed. SupportsInputPixelType accepts Gray32 and GrayComplex32. Sibling primitives accept Single/Complex_Single or Gray16Float/Gray64Float, so the same real and complex float formats go by different names. I am standardising on Gray32Float for real float data and Gray64ComplexFloat for complex data. These are names, not new behaviour, so I am not adding aliases or mapping helpers.

Here that means two edits: the pixel-type check and conversion target in Execute, and the two values in SupportsInputPixelType. The "always Gray32" comment still holds in meaning. The test guard still sends every input that is not Gray32Float, complex input included, through conversion. That is existing behaviour and worth a separate look. The 2D counterparts, the enhanced-gradient filter and the Fourier tiling primitives need the same renames. Other callers of the old enum names still need checking. Tests should pin down that SupportsInputPixelType accepts exactly Gray32Float and Gray64ComplexFloat, and that a non-float input arrives converted to Gray32Float.